The project no longer compiles because the `IHeiDongYuLanModel` interface is declared twice in the global namespace: once next to `HeiDongYuLanModelBase` and once in its own location. The black-hole preview models should build again against a single definition of that interface.

This file declares `IHeiDongYuLanModel` at the top, with members such as `CheckHaveGaiLvUpDataByPinJie`, `TryOpenGaiLvUpYuLan`, `RefreshData`, `ChangeToNext`/`ChangeToPrevious`, `CloseYuLan`, `ShowYuLan` and the two tips methods. It then declares `HeiDongYuLanModelBase<T, TView>`, which implements it. The same interface now probably lives in its own file as well, and two declarations of one name in the same namespace give a duplicate-type compile error.

I'll delete the copy here and leave the base class's implementation list untouched, so it binds to the remaining declaration. I won't delete the other one instead, because keeping the interface apart from one generic base class lets other code use it without pulling in this file. Before deleting, I need to check that the other declaration has exactly these member signatures, including the `Action<ItemPinJie>` callbacks and the `out ItemPinJie` parameter. Otherwise implementers or callers will break. The `using System` needed for `Action` probably stays for the base class. The check afterwards is that the project compiles with exactly one `IHeiDongYuLanModel` and that the existing preview open, previous/next and close flows still resolve through it.